When the application's mail settings name a pickup folder, mail sent through a MailUserConfiguration account still goes to that account's SMTP server instead of into the folder. The configured pickup folder should take the mail, so that testing or staging setups can capture outgoing quotes and invoices without reaching a real server.

Right now the sending method in CorreoElectronico builds its client with a bare new SmtpClient() and relies on that to read system.net/mailSettings. The class comment even promises that a delivery method set there, such as a pickup folder, applies. After that, it sets Host, Port and EnableSsl from the account. In practice the pickup folder is not honoured. Probably the runtime we run on, Mono judging by the tests, does not carry the configured delivery method into a default-constructed client, so mail ends up at the account's server.

Rather than trust the constructor, I will read the smtp section through ConfigurationManager as an SmtpSection. Only when its DeliveryMethod is SpecifiedPickupDirectory do I copy that method and PickupDirectoryLocation onto the client. A missing section, or a network delivery method, leaves the account-driven behaviour as it is. The account's Host, Port and SSL settings are still applied afterwards; with pickup delivery they simply go unused. This needs the System.Configuration assembly referenced by the project, which still needs a check. The class comment should be reworded to say what actually happens.

A test should set a pickup folder in config, send a message and find the file in that folder. Another test with no pickup folder should see the message arrive at a local SMTP listener on the configured port.